The advanced label for a player-manipulation action picks when to show the target point by checking a raw integer value against an uncertain comment. The label should plainly show the point for teleport and walk-to actions, so readers and future enum edits don't silently break it.

Right now GetLabel, in advanced mode, appends the point when actionType cast to int equals 0 or when actionType is WALK_TO. The comment beside it only guesses that 0 corresponds to TELEPORT. The intent is clearly "show the point for teleport and walk-to". But the check depends on enum ordering, so reordering or inserting members in PlayerManipulationType would quietly change which labels include a point. I'll compare against PlayerManipulationType.TELEPORT by name and rewrite the comment to say what the code does instead of hedging.

I should confirm that TELEPORT exists in the enum. If it really is the zero member, output stays identical. If it isn't, this changes which action shows its point, and that would be the intended fix. The non-advanced label stays "Manipulate Player". A test should check the advanced label for TELEPORT and WALK_TO includes the point, and that another type omits it.